The rollout-progress writers and the action-details writer insert rows straight into class tables with raw column dictionaries. That means the row ID, the object binding and the type are all handled by hand. Group rollout progress, and the other progress tables, should instead be stored as proper objects of their type with the class fragment filled in. The data engine should then handle the binding and maintenance of these rows consistently, rather than each writer hand-building table rows.

Right now the group-progress loop calls FragmentRequestBase.SimpleInsert against ClassId. It passes a dictionary with a fresh "[ID]", "[Expression-ObjectID]" set to the group, and the six progress columns. This skips the object layer entirely. Whatever the data engine normally does when an object of a type is updated is skipped, probably including validation and tracking. I want to create the object through ObjectBroker.CreateObject, using the type ID of UEMGroupAssignmentType.TypeName and the group as the object ID. Then I fill the UEMGroupRolloutProgressGeneralClass fragment by column and call Update. I'll do the same in the general service, the per-assignment-group service and UEMActionService. Those two services' constructors will need the type name, so their subclasses must pass one in.

The main edge case is nulls. The dictionary insert took nulls as they were. Fragment columns probably want DBNull, so I cast FullyComplete, PartialyComplete and NotStarted to object and fall back to DBNull.Value. The absolute counts are assigned directly. In the per-assignment-group service an object sits in several groups, so there I create a new fragment per group instead of indexing the single one. That doesn't apply here, because there is one progress fragment per group. A test should check that a group with null percentages is stored as DBNull and gets a single fragment bound to the group ID.